The marker wrapper code is hard to read and review. Each native call's result is compared against a bare 0 instead of the library's named success code. Several methods route that result through a throwaway integer before testing it. Boolean guards carry the meaningless name "flag". Pointer and string conversions are spelled out with explicit casts. I want the file cleaned up so each call plainly reads as "fail unless the call completed OK", with no change in behaviour. Wrappers must still throw on any non-success result and still release partial state when construction fails.

Today every wrapper in this file follows one pattern. It calls a Module1 native function, compares the result with the literal 0, and throws MTException.CreateException() when the result differs. The comment above the identified-facets getter states the convention: zero means success. The constructors guard their handle setup with a local named flag. It is set to true only after the handle is assigned and checked, and a finally block calls base.Dispose(true) when it is still false. The name setter, template store and restore, and Identify do something more roundabout. They turn the result into 0 or 1 with a ternary, store it in num, and then test num. The helpers cast allocPtr to void* before ReleaseBuffer, and the last-error getter casts ansiString to string.

None of this is wrong. It is just noisy, and the literal 0 hides what is meant. The native API has a completion-code type, and comparing against its OK member says "succeeded" directly. That change only compiles if the Module1 declarations return mtCompletionCode rather than int. I need to check each function I touch: the marker setters and getters, template store and restore, Identify, and MicronTrackerLogFileSet. If any of them is still declared as int, the comparison with an enum member will not compile, and I would have to fix the declaration rather than add a cast at the call site.

I could keep the num temporaries and only change the constant, but they add nothing. The ternary collapses any non-zero value to 1 and then tests for non-zero, which is the same as testing the call result directly. Comparing the call with OK inside the if keeps these methods in the same shape as every other wrapper. For the casts, the engineer should first confirm what AnsiString supports. Passing ansiString straight to the native string parameters, and returning it as a string, relies on implicit conversion operators on AnsiString. If those operators are explicit, the casts have to stay. The (long*)vectorList cast in Identify stays as it is. Dropping (void*) before ReleaseBuffer is fine in C#, because any pointer type converts implicitly to void*, provided ReleaseBuffer really takes a void*.

Renaming flag to ok in all four constructors is purely cosmetic, and I will update the comment that refers to it. The try/finally structure and the base.Dispose(true) path stay the same. So a zero handle from Marker_New or the copy constructor's native call still throws, and the half-built wrapper still gets disposed.

Behaviour should not change at all. An edge case to keep in mind is a native function that returns a positive status meaning something other than an error. The old code treated any non-zero value as failure, and the new code treats anything other than OK as failure. These match only if OK is 0, which I should confirm from the enum definition. The two ReferenceMarkerHandleSet setters, the extrapolated-frames setter and the log-file setter keep their current calls; only the comparison changes.

A test should pin down the contract, not the spelling. Each wrapper should return normally when the native side reports OK and throw an MTException when it reports any other code. The name setter and template store/restore should still pass the string through correctly. LastErrorString should still return the native message text. A constructor whose native allocation yields a zero handle should throw and leave nothing undisposed.